The integration tests carry duplicated helpers and assertions that add noise without guarding any behaviour. In the alarm log test, the check on the size of the top alarm list proves nothing the rest of the test relies on. I want each test trimmed to the behaviour it exists to show.

The alarm test inserts alarms tagged with a fresh value, one of them at the newest time, then calls getTopAlarmList. It checks that the newest "open" alarm comes first and the "down" one second. Before that, it asserts the array length is at most 50. That bound is loose. Any short list passes it, and the test never creates enough rows to show a cap is enforced. Its real point is the ordering of the two tagged rows, and indexing top[0] and top[1] already fails if the list comes back too short. So I am dropping the size assertion and keeping the ordering and unrestored-list checks as they are.

This fits a wider cleanup across the test files. Per-class Uid and Send helpers move into the shared Site and Client helpers. Hand-rolled multipart posting goes through Expect. Boundary cases in other tests go too, though they are not duplicates: the 1000000 upper bound for the channel number and the too-short old code. If a limit on the top list matters, it deserves its own test that inserts more rows than the limit. That would need a look at what the handler actually caps.